The method that picks the join path with the lowest rating uses opaque local names (info, num, info2, num2). This makes its selection logic hard to read and review. Rename them to say what they hold, keeping behaviour exactly the same, ties included.

The method returns null for an empty list. Otherwise it takes list[0] as the starting pick and rates it with RateJoins. It then walks the remaining entries and replaces the pick only when a candidate's rating is strictly lower. That is how the first path found wins on ties, as the existing comment says. The logic is sound, but names like info/info2 and num/num2 hide which value is the current best and which is the one under test.

I'll rename them to best, bestRating, candidate and rating. The loop bounds, the strict less-than comparison, the early null return and the tie comment all stay untouched, so behaviour cannot shift. I'm not restructuring it into a LINQ min-by. That could change tie-breaking or call RateJoins a different number of times. A test would pin down that equal ratings still return the earlier path and that an empty list still yields null.